Opening a consignment saved with the Smgs2015 blank kind crashes the editor. No blank-type choice matches that kind, so the lookup throws. The editor should open such documents and show the blank-kind selector set to the single СМГС item.

Right now, when the view model has a BlankKind, the editor maps "CimSmgs" to "CimSmgs2019". It then calls First over BlankTypes, matching each item's Ref<BlankFamily> value name to BlankKind. The existing comment already warns that First throws when nothing matches. The СМГС item in the list is BlankFamily.Smgs, but the document stores "Smgs2015". That value has no matching item, so opening such a document fails. The fix is to map the stored value to the family name before the lookup, the same way the CimSmgs rename is handled. I'll use a local blankFamily and leave viewModel.BlankKind alone, because that is the saved value and should not be overwritten. Adding a separate Smgs2015 item to BlankTypes would instead show two СМГС entries.

Related code probably needs changes too. In the wagons controls factory, SMGSPostal2015 and SmgsContainer should use the SMGS2015 wagons view model. I still need to check whether those kinds also reach this lookup without a matching item. A test should open a document whose BlankKind is "Smgs2015", confirm the СМГС choice is selected with no exception, and check that "CimSmgs" still maps to the 2019 choice.